The shared model enums for gender and competitor type have been renamed, and the entry statistics printout still refers to the old member names, so it no longer builds. The printout should compile again and keep counting exactly the same categories: first-round entries of persons without a specific gender, male persons, all persons, and teams without a specific gender, per club and in the summary, with or without the day filter. Organisers rely on these figures for entry reporting, so the meaning of each column must not change.

For each club, this report counts first-round entries that have a heat group. These are entries, not people: an athlete in three first-round events adds three. Column 1 takes person competitors of Gender.None. Column 2 takes male persons. Column 3 takes persons of any gender. Column 4 takes Gender.None teams. When _dt is set, each count is recomputed with an extra match on Round.Date against the date part of _dt, replacing the unfiltered value. In club rows, lineSum adds columns 1, 2 and 4 but not column 3. The summary block counts from competition.Competitors directly and adds column 3 to lineSum. All of this is only input to the rename and is not what I am changing.

The cause is the model-wide enum rename. Elsewhere, the LADV export now uses Gender.Mixed, Gender.Male and Gender.Female. The Athletex import and the participant statistics now use CompetitorType.Single where they used Person and Participant. This file still names Gender.None and CompetitorType.Person, so it falls out of step. I map Gender.None to Gender.Mixed and CompetitorType.Person to CompetitorType.Single. Gender.Male and CompetitorType.Team keep their names, so those predicates stay as they are.

The duplicated LINQ blocks invite a refactor: one helper taking a source collection, a gender filter and a type filter would remove about twenty near-identical lines. I am not doing that here. The aim is to restore the build without changing any figure, and a strict one-for-one substitution keeps this easy to review next to the matching edits in other files. A restructuring can follow separately, once tests cover the columns.

The mapping needs checking before I trust it. I infer that Mixed is the successor of None, going by how the LADV export treats "no single gender" as Mixed. I still need to look at the Gender enum to make sure no other member took over None's role, and that import and data entry now assign Mixed where they used to assign None. If some competitors carry a different value, columns 1 and 4 would quietly shrink while column 3, which ignores gender, would not. The columns beyond 4 in this file also need a look for any other old member names, for example a female column. The compiler will flag those either way.

Other consumers of these enums are being updated alongside this file. Examples are EventType.Cup in the Athletex import, CompetitorType.Relay in the participant statistics, and the EntryState and RoundType names in the LADV export. I only need to make sure this report compiles against the same enum definitions. I am not changing how the report handles the date, the heat-group check or the first-round check; those predicates stay exactly as written.

A test should build a small competition with a handful of competitors. It needs two clubs, a Mixed person, a male person, a female person and a Mixed team, with entries in first and later rounds and one entry without a heat group. It should assert the count in each of columns 1 to 4 for each club and for the summary, and that a club's column 8 total leaves out column 3 while the summary total includes it. A second run with _dt set to one competition day should confirm that only entries whose round falls on that day are counted.